The category data-access file for t_bd_item_cls does not build. A second complete file (usings, namespace and class header) has been pasted in after the first class closes. The category search query and the category-tree queries, such as listing subcategories with SubClsCount, should live in one class that compiles.

Right now the file closes its namespace after the search method that binds @cls_no and @query, then starts over with its own using directives, a second EVMETOR.ISHOP4.DAL namespace and a BDItemClsDAL declaration. C# does not allow using directives after a namespace member. The first class is probably also BDItemClsDAL, so there is a duplicate type too. The likely cause is two versions of the file being concatenated instead of merged.

I could make both halves partial or split them into two files. But they describe the same table and class, so the simplest fix is one class. I delete the stray closing braces and the repeated header, and the subcategory methods then sit inside the existing class. System.Data and System.Data.SqlClient are already imported at the top, so only System.Collections.Generic needs moving up. The same concatenation appears in the brand DAL, the item-info DAL (which also needs MODEL) and the brand BLL, so they get the same repair. A solution build is the real check. It should also confirm that callers can reach both the search method and the tree methods on one BDItemClsDAL instance.